The NMEA validation helpers in the reporting code are hard to read and maintain. Their local variables have meaningless names such as flag, flag2, num, num5, num10, str2, strArray and strArray3. To see what a check compares, a reader has to trace every assignment, for example to find which number is the day, which is the minimum bound, or which string holds the computed checksum. I want these helpers to use descriptive local names so each check reads as what it validates. This is a readability cleanup only: every validation result and every line written to the error CSV must stay exactly the same.

The helpers in question are validateOtherNMEA, validateDateNMEA, validateLatLonNMEA, validateUTCNMEA, validateNumberOfFieldsNMEA, validateNumOfFieldsMsgGSV and validateChecksumNMEA. Each returns either a bool that means "this field is bad" or an int error count. Their logic is already explained by comments, but the code the comments describe uses opaque locals. In validateOtherNMEA, for instance, num5 >= num10 && num5 <= num11 is a field value checked against a min and a max. The final test num != 1 is a count of matching ranges or allowed values. The date check splits a DDMMYY number into num2, num3 and num4, which are the day, the month and the year.

I plan to rename purely by role. The returned bool becomes isInvalid. The "no value attribute" switch becomes hasRange, and the match counter becomes matchCount. The split attributes become mins, maxs and values, and their lengths become minCount, maxCount and valueCount. Inside each branch, the parsed field becomes fieldValue, the bounds become min and max, and a listed value becomes allowed. The date parts become day, month and year, and the UTC parts become hours, minutes, seconds and minutesAndSeconds. The lat/lon pieces become value, degreesPart, degrees, minDegrees and maxDegrees. The GSV math uses groups and remainder, and the field-count check uses fields, expectedCount and errorCount. In the checksum helper, the computed value becomes checksum and the text after the asterisk becomes givenChecksum. I am not touching the hex literals such as 0x270f, 0x1f or 0x63, or the -9999 sentinels. Changing them is not needed for the renaming, and leaving them avoids any chance of shifting a bound.

I considered extracting shared code, such as one helper for the duplicated INT and DOUBLE range loops. I decided against it for now. Every catch block picks its own fallback value, and the branches treat the -9999 sentinel differently, so a merged helper could easily change a result by accident. A pure rename can be checked line by line against the current behaviour.

The main mechanical risk is C# scoping. The INT and DOUBLE branches of validateOtherNMEA can each declare their own fieldValue, min and max, because they are sibling blocks. The same is true of the two value-list branches, which each declare fieldValue and allowed. The loops that used num6, num7 and num15 can all become i. In the TEXT branch, however, the inner loop already uses i, so the outer character loop needs a separate name, charIndex, to avoid shadowing. In validateDateNMEA, value is reduced in place after the day is taken out; I keep that step exactly as it is. In the GSV helper, length stays as it is. The format strings in validateNumberOfFieldsNMEA and validateChecksumNMEA keep the same argument order, so the CSV columns do not move.

Nothing outside these helpers needs to change. The signatures stay the same, and callers pass the same arguments and get the same return values.

A test should check that behaviour is identical across the renamed helpers. Empty input should report valid in validateOtherNMEA, validateDateNMEA, validateLatLonNMEA and validateUTCNMEA. Dates 230415 and 010115 should pass, and a day of 32 should fail. 123519.25 should pass and a seconds value of 60 should fail. 4807.038 should pass under a Lat key. For a range node, a field matching exactly one range should pass, and a field matching zero ranges or two overlapping ranges should fail. A TEXT field should pass only when all of its characters are allowed. A non-final 20-field GSV sentence should pass, and a field count that is not a multiple of 4 should fail. For checksums, a missing asterisk or a mismatched case should each return 1 and write the same CSV line as before.